When the app runs in a language other than English, the status picked in the offline disturbance editor is not saved. A new disturbance marked "Solved" reaches the backend with some other status, and editing an existing one and saving it again can quietly change its status. The status the user picks should be the one stored, in any language, including after repeated edit-and-save cycles. Otherwise translated builds report wrong disturbance states.

Today the save path in the offline disturbance view model works out the status by comparing `StatusSelected.Name` with the enum names: `Problem`, `Solved`, and `SolvedWorkaround` after `SplitCamelCase().OnlyFirstLetterToUpper()`. That name is the translated cell text, so in another language none of the comparisons match and the status stays at `default(ContactInputModel.StatusEnum)`. After an update, the code also writes `StatusSelected.Name` into `ViewState.DetailsModel.Status`. The next edit then reads back a translated string that it cannot map, so a second save without touching the picker can lose the status.

I will pick the status by the cell's `Id` instead: 0 is Problem, 1 is SolvedWorkaround and 2 is Solved, following the order of `Statuses`. I will also store the details model's status in the enum-derived form that `GetStatus` reads back, whatever the language. Translating the enum names and comparing them is also possible, but it still ties the logic to display text and to the translator at the time of the call. The Id does not change with the language.

The end-to-end test should sign in and then swap in a translator that changes the texts whose keys start with "NewOfflineOd", which are probably the status labels, while handing every other key to the English one. It creates a disturbance with `Statuses#2` and asserts the backend stores "Solved". It then edits, picks `Statuses#1` and saves, and edits and saves once more without touching the picker. At the end the editor must be closed and the backend must still hold "SolvedWorkaround". That last cycle pins down the round trip through the details model.